The failover cluster list can only be searched by display name. With many clusters, an admin who knows a failover IP cannot find the cluster that owns it. The list should also be filterable by failover IP. It should work alongside the name filter, and a search that matches nothing should say no records were found.

Today ListFailoverClusters takes CurrentPage, SortBy, SortOrder and DisplayName. It filters the stored FailoverCluster entries with a single condition: the display name contains the search text, ignoring case, or the search text is empty. Nothing in the action looks at FailoverIp, so an IP typed into the search has no effect. I'll add a FailoverIp parameter that defaults to empty, so existing calls keep working. The predicate then ANDs both conditions, each wrapped in parentheses, and each one passes when its own search value is empty.

For the IP match I'll use a plain ordinal Contains, not a case-insensitive IndexOf, because IP addresses have no letter case. Matching on a substring lets a partial address like "10.0.9" narrow the list. A null FailoverIp is treated as an empty string so that it cannot throw. The index view probably needs an input named FailoverIp whose value gets sent with the list request; that still needs checking.

The test should confirm that the field appears on the index page. It should also confirm that an exact IP returns dr-cluster but not lab-cluster-01, and that a garbage IP renders NoRecordFound.